The IVR action enum uses inconsistent member names. Some members carry a redundant "IvrAction"/"Ivr" prefix, such as IvrActionIvrRGS, IvrActionRecord, IvrMenu and IvrTransfer, and others do not. The enum should get consistent, prefix-free names, and every IVR tree node, including the RGS node, should keep compiling and reporting the same action as before.

The RGS node currently looks up its mandatory and optional arguments in IvrConfigMetadata.ActionMetadata using IvrConfig.IvrActions.IvrActionIvrRGS. It also returns that same member from NodeType. The enum is being renamed so this action becomes Rgs. Elsewhere, the menu's auto-ACD virtual node also switches from IvrAcd to Rgs, so the RGS node probably now stands for both. The old member name will disappear, so this node has to move to Rgs in both the static argument arrays and the NodeType override.

I spell the type as Common.IvrConfig.IvrActions rather than the bare IvrConfig.IvrActions. This is probably because IvrConfig alone becomes ambiguous or no longer resolves from inside the Ivr.IvrTree namespace. Qualifying through Common keeps it pointing at Ivr.Common.IvrConfig. This matches what I am doing in the Script, SendDtmf, Record and Accept nodes.

A test should check two things. First, that an Rgs node's NodeType equals the metadata key. Second, that ActionMetadata has an entry for Rgs, so the static initializers don't throw KeyNotFoundException.